The star system label no longer builds after the namespace reorganisation. One of its imports points at a namespace that no longer resolves, the extension helpers it relies on now sit in a separate namespace, and the bare type name it uses for the pirate-mark cancellation order is probably ambiguous. The label must compile again and still cancel the attack mark exactly as before.

Today the label imports Cyrotor.Unity.Services, which no longer resolves after the reorganisation, and it does not import Cyrotor.Extensions, where the extension methods it calls probably now live. Several sibling GUI files need the same import. When the player confirms the message box and the node still has an ActivePirateMark, the handler builds an OrderCancelAttackSystemPirateDiplomaticAction, wraps it in a Ticket and marks the label dirty once the ticket is raised. It declares the order with the bare name Order. PlayerController now spells out Cyrotor.Unity.Game.Orders.Order in its PostOrder overloads, which suggests that bare name clashes with another Order type.

I could fully qualify Order here as well, but the local only carries the order into the Ticket constructor. So I will declare it with var and avoid naming the ambiguous type. Ticket still receives the concrete order, which should convert to the base type as before, but that is worth confirming. A build check and a manual cancellation of a pirate mark, checking that the label refreshes, should pin down that behaviour is unchanged.